On the schedule screen, sending images a second time makes the completion step run more than once per upload. Each extra run repeats the follow-up work and any messages. The same problem exists on the RALLEVAN main menu. Each upload should finish exactly once. The movement downloads on this screen should also clearly send the logged-in user, so the right sample data comes back.

Right now, every time images are exported, the code calls PutExportacionImagenesMobileAsync and then adds ws_exportacion_PutExportacionMobileImageCompleted to PutExportacionImagenesMobileCompleted. Nothing ever removes that handler. If the same ws_exportacion instance is reused, each pass stacks one more subscription. The n-th export then fires the handler n times, which probably repeats the progress dismissal, the toasts and any cleanup. I'll remove the handler just before adding it. In C#, removing a delegate that isn't attached does nothing, so the first call behaves as before and every later call leaves exactly one subscription. Subscribing once when the service is created would also work. But I'd have to confirm where ws_exportacion is built and whether it's recreated, and the remove-then-add pattern stays correct either way. The subscription still comes right after the async call, as it does today. The RALLEVAN menu has the identical pattern, so it gets the same fix.

In the two import calls, GetImportacionMobileMovimientosAsync and GetMovimientosMobile2RelevamientoAsync, I'll qualify usuario as this.usuario. That makes it explicit that the field is passed. A local of the same name may probably be shadowing it in that scope, and I still need to check that. A test should run two exports in a row and assert that the completion handler runs once per upload.